The SKC export step decides whether to produce bytes by comparing the format hint against the bare numbers 1, 2 and 7. It is unclear which formats these are. The check should use the shared format-hint definitions, with behaviour unchanged.

Right now, after loading `rndr` and clearing `IsBitmapFromOLE`, the code calls `SkcWriter.GenerateSkcByteArray(rndr.Molecule, defaultMolPrefs)` only when `dataFormatHint` is 2, 1 or 7. For any other hint, `bs` stays null while `rndr` remains loaded for the later EMF call. The numbers carry no meaning on their own, so a reader has to guess the formats. The check could also drift if the hint values are ever renumbered in the IO layer.

I want to name the hints through `CALSARIX.Draw.Chemistry.IO.MoleculeIO`, using `HINT_SKC` for 2, `HINT_MOLFILE` for 1 and `HINT_CDX` for 7. I am not defining local constants or an enum here, because that would duplicate the definitions and could drift the same way. Only this file changes, so those constants have to exist already. I still need to confirm that their values are exactly 2, 1 and 7, or the behaviour changes quietly. The comment above the check still states hints 1, 2 and 7, which stays accurate. A test should confirm that SKC bytes come back for those three hints and that null comes back for any other hint.